Most controls in the main window's left panel do nothing when used. Typing in the file-set Find box, clicking its clear button, changing the set sort, switching between the sets, keywords and tags tabs, and ticking "Uploaded in" or stepping through months with the < and > buttons leave the lists unchanged. Nothing changes until a fetch finishes and redraws everything. Each control should update its list as soon as it is used. The Find box may wait for a short pause in typing. The Up button should follow the current sort, so it is never enabled for an order it cannot change.

Right now the set list, the keyword and tag lists and the portfolio only redraw when something calls the form's UpdateFinished after a fetch. The tests reflect that. SortSets sets the index on cmbFileSetSortBy and then has to call Form.UpdateFinished itself, and its comment says so. The keyword test does the same after changing tabControl1's SelectedIndex. The form has the display routines, but nothing connects them to the controls' own events. Changing a control only stores a value, and the redraw waits for the next fetch.

The fix is to hook the controls to their events in the designer and add small handlers. Changing the sort runs DisplayFileSetList and then UpdateFilesetOrderButtons. The second call matters because btnUp should only be enabled in custom order. A tab change picks the matching Display method for keywords, tags or sets. The theme search box and theme sort box both call DisplayThemes. For the Find box I don't want to relist on every keystroke. I'll restart timerUpdateFilesets on each TextChanged and relist when it ticks. The clear button only empties the text, so it goes through the same timer. The month checkbox reuses the portfolio's sort handler, and < and > step cmbMonthFilter's index within its bounds. The relist probably then comes from the combo's own change event, which I still need to confirm is wired. I could keep calling UpdateFinished from every control instead. But that redraws everything and mixes user input with fetch completion, so I'd rather give each control its own targeted handler.

The tests have to change with this. SortSets and the tab test drop their UpdateFinished calls, so they only pass if the controls really react. The starting set order in the first test changes from Sea, Alps, Beach to Alps, Beach, Sea. That is probably because the list is now drawn through the sort handler when the form starts. I should check what sets the initial sort index. A TabControl only raises SelectedIndexChanged once its window handle exists. The keyword test therefore needs to force the handle to exist before changing tabs, the way it would on screen. Otherwise the test would fail for a reason the real app never hits.

There are a few edge cases. The timer is asynchronous, so a test has to keep calling Settle while the timer is still enabled before it checks the list. The month buttons must not move past the first or last entry in the combo. Choosing a set and then switching sort should update btnUp without anyone selecting the set again.

The new test should cover these points. Typing "alp" leaves only All Files and Alps once the timer has run. Clearing the box brings the full list back. Custom order with Sea chosen enables btnUp, and switching to name order both reorders the sets and disables it. For the month filter, I set different upload months on two files, then refresh the oldest date and the month combo. Ticking the checkbox should list only the first file, the next button only the second, and the previous button the first again.